This class has two call sites that carry explicit casts the compiler doesn't require. One casts the event name to Enum when dispatching the city level-up event. The other casts the size to int when asking MapUtils for area positions. The casts add noise and hide the real parameter types. They should go, with no change in behaviour.

When the city level changes, the code dispatches eName.OnCityLvUp through Main.Inst.GlobalEvent.DispatchEvent, casting it to Enum first. The position lookup for NaarCityPosList passes (int)_size to MapUtils.GetMapInfoAreaPosList. These casts probably come from older signatures. Now DispatchEvent probably accepts the eName value directly, or an Enum that the value converts to implicitly. GetMapInfoAreaPosList probably takes _size's own type or something it converts to without a cast. I still need to check both signatures before relying on that.

The risk in removing a cast is that overload resolution picks a different overload. Examples are a generic DispatchEvent<T> versus an Enum one, or an int overload versus an enum one. I'll check that the same overload binds afterwards. If it does, I drop the casts rather than change any signatures, and nothing else needs touching. Boxing of the enum when it goes to Enum is the same either way. A test should confirm that OnCityLvUp still reaches its listeners with the old level, new level and city, and that the cached position list for each size matches what it was before.